The start-to-win session test drives the hero with a keyboard key. The game is played through on-screen left, right and jump controls, so the test never exercises them. It also stops once the star is saved. The session should be played with the on-screen controls, with a jump along the way, and should check that Menu on the win panel goes back to the menu scene.

Today SessionWinOpensLevel2AndSavesTheStar presses KeyCode.D and waits for GameScr.instance.isWin. It then checks the saved progress, that the UI animator is in "getStar", and that "lastLevel" and "1" are written. The player's real input path, pointer events on the left, right and jump controls, goes untested. The menuWin button is also no longer tested elsewhere, because the level test's loop over menuWin and restart is going away. The scene builder is gaining EventTrigger-based controls, and the win panel will be inactive until the win clip shows it, so tapping menuWin only works after the win.

I'll send a PointerDown to "right" and leave it held, since the hero has to keep walking until three arrive. After a short run I'll use the shared Hold helper for "jump" to press and release it. That file needs the UnityEngine.EventSystems using for EventTriggerType. At the end I'll tap "menuWin" and assert Host.ActiveScene is 1. That pins the menu button to the real win panel, which is visible by that point.